Functions that end by popping a return address off the stack and jumping to it leave the CPU in the wrong instruction-set state afterwards. They set the CPSR Thumb bit (bit 5) from bit 0 of R14. At that point R14 still holds whatever link value was last written, not the address the function actually returned to. When the two disagree in bit 0, the caller resumes in ARM when it expects Thumb, or the reverse. The Thumb bit should follow the real return address, the way a pop into PC does, so callers keep running in the correct mode.

Each affected exit loads a return value from the stack into a local: __n4, __n5, __n6, __n7 or __n8 here, and other names in other functions. It passes that value to Recomp.IndirectJump, calls Recomp.TailJump if needed, and then writes CPSR with mask 0xFF. That write clears bit 5 and ORs in bit 0 of ctx.R14. The comment above it even says "from bit 0 of R14". On the real hardware the interworking bit comes from the value loaded into PC, and that is the popped word. R14 is not reloaded on these paths, so it probably still holds the link from an earlier call. Its bit 0 has nothing to do with where we return. The result is a Thumb flag that is wrong whenever the two values differ in bit 0.

The fix in each function is to take bit 0 from the local that already holds the return target, and to update the comment to say "the return address". I could reload the value from memory or add a shared helper, but the value is already in a local right next to the write. Reusing it is the least intrusive option and matches what the jump itself uses. One thing to check is scope. In at least one function the destination is declared inside a do block, so it has to be moved above the block to be visible at the CPSR write. I also need to check the type of each local. The jump casts __n4 to uint, so if any of these is not a uint, the masked expression must still come out as uint.

Several functions have more than one exit: one path returns right after the CPSR write, and labels follow it, such as L_020c7458 and L_020c74b6. Each exit must use the variable popped on its own path, not one from a neighbouring path. The mask 0xFF and the clearing of only bit 5 stay as they are, so no other CPSR bits change.

A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse. It should check that CPSR bit 5 matches the popped value and that the other CPSR bits are unchanged.